The startup popup registration still sets up generic entries for the no-hearts popup and the coin store popup. These two should no longer be registered through the plain default path. The remaining popup set should otherwise stay exactly as it is now.

The registration method sets up each popup one way or the other. Some use a custom factory lambda, built with Make.Object and Make.Set and passed cache: false. Others go through Simple<T>(key), which registers a plain component-based popup under a string key. NoHeartsPopup and CoinStorePopup are currently registered through Simple. Since no other code file changes with this, the removal probably means those two keys are handled elsewhere already, or they no longer need a generic registration. I still need to check whether anything else registers or requests "NoHeartsPopup" or "CoinStorePopup". If nothing does, a lookup by either key could fail at runtime.

I remove just those two Simple calls. I leave the neighbouring entries alone, including BuyHeartRefillPopup, AboutPopup, ComingSoonPopup and the custom-built ones. A test should confirm that the other popups still resolve by key. It should also pin down what happens when NoHeartsPopup or CoinStorePopup is opened, so the behaviour after the change is explicit rather than a silent missing registration.